The game session's draw and layout code calls its collaborators through unclear one- and two-letter method names: the minimap's layout and draw steps, the active level's two drawing passes, and the player's dead check and spawn-progress numbers. Reading the frame order, or checking what the pulse overlay's fraction means, takes a trip into every class. I want these calls to use descriptive names, with the minimap called directly by its `UpdateLayout` and `Draw`, so the per-frame flow reads clearly. Behaviour, draw order and the overlay value must not change.

Today, when `scaleChanged` is set, the session lays out its items and calls `Minimap?.A(ScreenWidth, ScreenHeight)`. Later it calls `Minimap.A(spriteBatch, LocalPlayer.kwl)` in two places. One is the normal on-screen minimap, gated on `SettingsManager.Current.ShowMinimap`. The other is the 55% dim overlay when listeners exist. Both `A` overloads on the minimap are one-line forwards to `UpdateLayout` and `Draw`, and they sit under a comment that calls them the short names other classes use. Which overload runs depends only on the argument types, so a reader has no hint that one lays out and the other draws. In the world pass, `ActiveLevel?.a` runs after the aura rings and before `HitTester.DrawItems`. In the overlay pass, `ActiveLevel?.B` runs just before `ChainLightning.DrawTrails`. The pulse overlay receives `D()/c()` as a double fraction when a layout is active, the session is typing, the player exists, `!player.z()` holds and `c() > 0`. Otherwise it receives -1.

I could keep the minimap aliases and rename only the level and caster members. But then one method would still have two names, and the overload trap would stay. It is simpler to call `UpdateLayout` and `Draw` directly and delete both `A` forwards. That leaves one entry point per operation. For the level I'll use `DrawWorld` and `DrawOverlays`, which match the two passes they sit in. For the player I'll use `IsDead2`, `GetSpawnTicks` and `GetElapsedTicks`. This is a pure rename, so every null-conditional (`Minimap?.`, `ActiveLevel?.`), every guard and the position of each call in the frame stay exactly as they are.

The edge cases all live in the pulse expression, and I must not disturb them. The `GetSpawnTicks() > 0L` test still comes before the division, so a zero denominator never happens. A dead player, a null player or an inactive layout still yields -1f. The comment above that call describes the fraction as `D()/c()`. It needs a look so that it names the new methods instead of the old ones.

Deleting the minimap aliases means any other caller of `A` stops compiling, so I need a full sweep. The same pass should catch the related short names elsewhere. Inside the minimap, the legend check on `GameSession.GetInstance().w()` becomes `IsTransitionActive()`, and `DrawCaster`'s `caster.z()` becomes `IsDead2()`. The match networking code uses `game.Q()`, `local.B()`, `local.N()`, `local.z()`, `local.A(...)` for damage, `local.a(...)` for slow, and `ActiveLevel?.a(spawn)` for the dummy. These become `GetCurrentScreen`, `GetHeroClass`, `GetLevel2`, `IsDead2`, `TakeDamage`, `ApplySlow` and `AddDummy`. The HUD's `LocalPlayer.a(item)` becomes `AddItem`, and its `Q()` becomes `GetCurrentScreen`. `ActiveLevel` has both `a(SpriteBatch)` and `a(spawn)`, and they need different new names. A build is the real check that nothing is left pointing at an old name.

Since nothing should change behaviour, tests should pin down results rather than names. The pulse fraction should be 0.25 for 30 elapsed of 120 spawn ticks. It should be -1 when the player is dead, when spawn ticks are zero, or when no layout is active. The minimap should still redraw at the new size after a scale change. It should appear once, either normal or under the dim overlay, never both. The level's world layer should still draw before hit-tester items, and its overlay layer before the chain-lightning trails.